The buildable save/load code has noise that hides its logic: an explicit cast to DataIdReference<BuildableDefinition> when a definition id goes into BuildableData, and a throwaway local before each recursive load call. I want it simplified with no change in behaviour, so the save path is easier to read and maintain.

When this file saves a free buildable, it builds a BuildableData and assigns freeBuildable.Definition.Id to Buildable through an explicit cast to DataIdReference<BuildableDefinition>. Elsewhere in the code the reverse direction is written as (int) buildableData.Buildable, so there is probably a conversion between the id and the reference type. If that conversion is implicit, the cast is redundant, and I can drop it and assign the id directly. If it turns out to be explicit only, the code will not compile, so I need to check the operator's declaration first. In the load path, LoadSaveDataRecursively is called after first copying currentBuildableStates.ChildStates[index] into a local named child. That local adds nothing, so I can inline the indexer into the call.

The guard stays as it is. The recursive call still happens only when ChildStates is non-null and instantiatedBuildable.BuildableSurface is truthy, so no new null or out-of-range case appears. The same cleanup fits the sibling files, where I remove the (object) cast and the temporary childState, item, itemToPickup and overlapping locals. A round-trip save/load test should produce identical positions, rotations, definitions and nested surface children before and after the change.